Several bold value labels in the status panels of the main form show clipped text. These are the waypoint destination, latitude and longitude values with their hemisphere letters, and speed. They all use Tahoma 9.75pt bold in a box 16 pixels tall, and on some displays the bottom of the glyphs is cut off. The numbers should be fully readable without changing the panel layout, the label positions or their alignment. This matters because these readouts are the core of what the user watches while navigating.

Each affected label in Form1's designer code is set up the same way. It uses a bold Tahoma 9.75pt font and sits at a fixed Location inside its panel, with a hard-coded Size 16 pixels high. LBWpDest is 88 wide, LbLati, LbLongi and LBVel are 64 wide, and LBLat and LBLon are 16 wide. The numeric labels use MiddleRight text alignment, and the hemisphere labels LBLat and LBLon have no TextAlign set. Their tops are at y 8 or y 40 inside their panels.

The cause is probably that the rendered line height of this font at this size, in bold, is a little more than 16 pixels. Descenders or the bottom row of pixels get clipped, and with vertical centering the clipping can show at both the top and the bottom. A height of 17 should give that missing pixel. I am keeping the widths as they are, because the horizontal layout already lines up. LbLati and LBLat sit at x 80 and x 152 on the same row, and 80 + 64 leaves an 8-pixel gap before the hemisphere letter, so widening anything would push into that gap.

I could instead set AutoSize, shrink the font, or use a smaller point size. AutoSize would break the right alignment these value labels depend on, since the label would grow from its left edge and the numbers would stop lining up under each other. A smaller font would hurt readability on the screen where these values matter most. A one-pixel height increase is the least disruptive fix, and it keeps every Location, font and TabIndex unchanged.

I need to check that a 17-pixel label does not overlap anything below it. The rows start at y 8 and y 40, so the first row now reaches y 25, which leaves plenty of room before y 40. The hemisphere labels must grow along with their value labels so the pairs stay the same height on the same line. Other labels in the same panels that use the same font and are also 16 pixels tall should probably get the same treatment, and I'll scan the rest of the designer file for them. Editing the designer file by hand is fine, but I'll make sure the form still opens cleanly in the designer afterwards.

There is no unit test for pixel clipping. The check is visual: run the form at the target display's DPI, fill each label with its widest realistic value, such as a long destination name or a full latitude, and confirm the glyph bottoms are intact. A layout test could still assert that each of these labels is at least as tall as the font's line height, so the problem does not return if the sizes are edited again.